In the five-piece, 137-dot sewing variant, placing all five pieces does nothing. The sewing machine never appears and the dress never becomes draggable, so the player cannot go on to sew the 137 dots without something outside the scene stepping in. The variant should behave like a normal level. Once the fifth piece is in place, the machine should come in and the dress should become usable, all on its own, so the player can sew and finish with the "Fantastic job" audio. The class summary should describe that behaviour, not say the machine has to come from elsewhere.

Right now each of the five branches in the trigger handler works the same way. It matches a slot (fur1c through fur5c) to its piece (fur1 through fur5), bumps GameManager.Instance.counter and shows the slot's sprite. When the counter reaches 5, it disables the collider2script on fur1c. Then the block stops, with only blank lines left behind. Nothing hands off to the scene, so Scene7's machine stays inactive and the dress gets no Drag. The doc comment even records this as a known gap. The existing test works around it by turning the machine on and adding Drag by hand.

The scene already has a coroutine named "other" on Scene7, and I believe it is what brings the machine in. I still need to check that it also adds Drag to the dress, because the updated test expects that. The simplest fix is to start that coroutine from each counter==5 block, through GameObject.Find("Scene7").GetComponent<Scene7>().StartCoroutine("other"). I'll do this in all five branches, since any piece can be the last one placed. I won't restructure the branches into one shared path. Keeping the change small matches the style of the rest of the file and of its sibling scripts. Disabling fur1c's script stays as it is.

One edge case worries me. If more than one branch could see counter equal 5, the coroutine would start twice. Each slot only fires on its own matching piece, and the counter only rises on a match, so probably only one placement lands exactly on 5. I should still confirm that a slot can't match twice. I'll also update the class summary. The test should place five pieces and then assert, with no manual setup, that the machine is active and the dress has Drag. It should then sew 137 dots and assert that the Fantasticjob AudioSource is playing and that no errors were logged.